Several test comments open with job codes such as "D9", "D12", "D18" or "Jobs D9/D8". These refer to a work breakdown a reader of the tests cannot look up. The comments should describe the behaviour they cover in plain terms, without those opaque references.

In PerspectiveScopeBridgeTests, two comments begin with "D9 in the Midafen window:" and "D12 in the Midafen window:". The rest of each comment already says what the test pins down. The first describes how the panes select on the toolbar perspective's mediator while 062's "become parent" button reads the window's scope. The second describes how the "new firm" button puts the firm on the window's scope and the firm list pane receives it once. The D-codes add nothing a reader can act on. They are probably also at risk of going stale. I drop the prefix and keep the sentence starting at "In the Midafen window", so the wording and meaning otherwise stay as they are.

I could rewrite the comments more broadly, but the descriptions are accurate, and a minimal edit keeps the focus on removing the codes. The same cleanup applies to the other test files: ArticleTabCommandTests, the Syvaro items test ("Jobs D9/D8") and the Vulcan TDB test ("D18"). There, where the code was the sentence's subject, I rephrase the opening so it still reads well. This is comments only, so no behaviour changes and no test needs to change. I should still search for any remaining such codes elsewhere in the tests.